The presenters are hard to read. Local names like num, num2, setting2, orDefault, flagArray, sr and ss say nothing about what the values hold. The income presenter also aliases SettingName members into local constants that add nothing. Clean these up so that each name says what it holds, and leave behavior unchanged.

In the income presenter, the method that restores the sort view first copies SettingName.IncomeItemSortOrderObject, IncomeItemSortOrderParam and IncomeItemSortOrder into local const variables. It uses each one exactly once, as the key passed to settings.GetSetting. The aliases only repeat the enum member names in camelCase. They put three extra declarations between the WaitCursor block and the real work, and they make a reader look back up to check which key is which. I could keep them and give them better names, but they would still add nothing. Passing the SettingName members straight to GetSetting matches how the outgo and order presenters already read their settings.

This is purely cosmetic. The same keys and the same defaults (Assortment, Name, Ascending) reach GetSetting. The values still flow into SetSortView and then SetIncome with GetIncomeSortedItems, so no behavior changes. The same pass renames the vague locals in the outgo, QBuster and order presenters. Existing presenter tests should keep passing unchanged, and what they must confirm is that the saved sort settings are still read with the same keys and defaults.